In the item tree, Ctrl+N still adds a new item when the project is open without write permission, although the menu's Add Node does nothing in that case. Unlinking an item from its parent updates the database, but the node may stay in the tree. Both keyboard and menu should respect permissions, and the tree should match the database after an unlink.

`treeCapability_KeyDown` checks only that the key is N and that `Modifiers` equals `Control` exactly. It never looks at `writePerm`, so the shortcut bypasses the permission rule the menu follows. I'll add `writePerm` to the same condition rather than return early or show a message. The menu gives no feedback either, and with the check in the condition, Ctrl+Shift+N and a read-only project both fall through the same way.

In the unlink handler, the node always has a parent, because `node.Parent.Tag` is read to call `DeleteComprisedByParent`. Yet the node is removed through `treeCapability.Nodes`, the root collection, which is not the collection that holds it. How that behaves probably depends on the WinForms runtime. `node.Remove()` detaches the node from whichever collection owns it. The parent is still read before the removal, so the order stays right.

Tests should cover two cases. Ctrl+N without write permission must add no node and no item. Unlinking a nested copy must remove only that node, and the item's other copy must stay.